Shortcut labels built from WinForms key combinations are formatted by a local helper in the window. They can read differently from the way the app describes keys elsewhere. A combination should get the same wording everywhere, and one with no description should show nothing.

Right now the method masks `keys` into Control, Shift and Alt flags. It takes the key name from `(keys & Keys.KeyCode).ToString()`, which gives names such as OemMinus, and passes everything to `Combo`. That string formatting belongs to this form only. I want the shared key-description type to own the conversion from WinForms flags and key names, so the form just asks it for its display text. The factory probably takes the key name first and then control, alt and shift, in that order, and I need to follow it exactly so the modifiers don't get swapped. It can also return null for a key it can't represent. In that case the label becomes an empty string instead of a raw enum name. A test should check that a known combination such as Control+OemMinus comes out in the shared form, that each modifier lands in its right place, and that an unknown key yields "".

Separately, the focus-restoring loop builds an implicitly typed array from `_toolbar` and `_statusBar`. Their declared types are probably no longer ones the compiler can infer a single element type from. Typing the array explicitly as `ToolStrip[]` keeps the loop compiling and makes its intent clear. The loop body itself stays the same.